The test for the WR Anpassung page with a saved filter leans on helpers kept in a test class named only by an unclear number (X17Test). That shared planning and control-search code should sit in a test class whose name says what it exercises: starting the Auslegung the way a user does. This keeps the suite readable and lets other page tests reuse the helpers without depending on an opaque name.

Today Seite_mit_gespeichertem_Filter_zeigt_die_Wechselrichter calls X17Test.plane to plan a project up to the end of the Auslegung. Inside the callback it calls X17Test.finde to locate the UserFilterWechselrichter inside a fresh FrmMain. I am moving plane and finde into AuslegungStartenTest, a class named for what it tests. The new AC-Anschlussplan and Alternativen tests already reach finde through that class. So this test only needs both calls pointed at AuslegungStartenTest, with the same arguments (True and the same callback). Its assertions stay as they are: FilterWechselrichter is not Nothing, and lvListe holds 3 items.

I could keep X17Test as a forwarding shim, but that keeps the opaque name alive. I would rather update every caller instead. The temp folder prefix inside plane still reads "X17Test_", which is harmless. I still need to check that no other caller of X17Test remains. Once this compiles, the test should pass unchanged against the moved helpers.